The comments on the timing settings in GameParameters are misleading. WAIT_BEFORE_POP is described as affecting how fast a colour is influenced by neighbours, which is not what this game does. ANIMATION_SPEED's comment has a garbled word. Both need accurate, readable wording so people tuning options understand them.

Only the comments change here. The values stay as they are: WAIT_BEFORE_POP at 0.25f, WAIT_AFTER_POP at 0.1f and ANIMATION_SPEED at 1f. The WAIT_BEFORE_POP comment talks about colours being influenced by neighbours. That wording probably comes from a different mechanic. In this game the delay governs how quickly matched tiles fuse, so I'll say that. The ANIMATION_SPEED comment contains "falltTilesimation", which looks like a mangled edit of "fall animation". I'll restore it to read "a smoother fall animation if WAIT_BEFORE_POP was changed".

I'm deliberately not renaming the fields. Other code probably references them, and a rename is out of scope for a wording fix. The test file's header comment also points at an external jobs document. I'm rewording it to describe jobs the game offers, so nothing depends on that path. Since no behaviour changes, no new test is needed, but the existing tests should still compile and pass.